The marker serialisation code is hard to follow. The routine that turns an eight-digit hex string back into a Color uses names like a, b, c, d and ai, aa, ab, ac. Only a comment says these are red, green, blue and alpha, and that the alpha value is read from the last pair. Other spots in the marker parsing and NMEA sentence building also use vague or misleading names and extra casts. I want this code to read clearly so reviewers can check the channel order and field handling at a glance. Saved marker files and generated sentences must stay exactly the same.

Right now the hex-to-Color routine calls ExtractHexDigits and requires exactly eight digits. It cuts the string into four two-character pieces named a, b, c and d, and parses them into ai, aa, ab and ac. Then it calls Color.FromArgb(ai, aa, ab, ac). It is correct, because ai comes from d, the last pair, and ColorToHexString writes R, G, B and then A. But you only find that out by reading the comment and tracing each name. Someone "fixing" the apparent oddity of alpha being parsed from the last substring could easily break it. The real problem is that the names hide the RRGGBBAA layout.

I'll name the substrings redHex, greenHex, blueHex and alphaHex, and the parsed values red, green, blue and alpha. Then the FromArgb call reads as alpha, red, green, blue, which is its parameter order, and the mapping checks itself. I'll leave the parse order, the try/catch and the fallback to Color.Empty alone. I thought about changing the stored format to ARGB so it matches FromArgb directly. I'm rejecting that because every existing marker file would then load with its channels shifted. Renaming is the only change that keeps the format unchanged.

ColorToHexString has the same issue on a smaller scale. It copies color.R into a byte local, builds a temporary string and returns it. I'll make it a single return expression using R, G, B and A in the same order with the same "X2" format. The output stays byte for byte the same.

Elsewhere in the file: the shape field is parsed into a variable called i. I'll call it shape, and keep the TryParse behaviour, where non-numeric input gives 0, a circle. Invalid enum values are still left for SetOriginalImage to catch. The comment loop uses fieldList.Count<string>(), a LINQ call on what is an array. Length says the same thing directly, and the loop still starts at NUM_FIELDS - 1 and still takes the trailing empty field. When writing, the shape goes through (byte)(int)this.ShapeType. Casting the enum straight to byte gives the same value, so the extra int step can go. In the NMEA builder, checksumDataTemp holds the comment prepared for the sentence, not checksum data. I'll call it sentenceComment. The createStringFromList call with 12 and true, and the empty-comment branch, stay the same.

Edge cases are mostly about not changing anything by accident. Malformed or short hex strings still return Color.Empty through the length check and the catch. The shape cast assumes the values are small enough for a byte, just as before. Whether the enum's underlying type matters for the direct cast probably deserves a quick look at MarkerShape. I'm making similar local renames in the chart dialog code, which has names like fWidth and wToHRatio, but nothing in this file depends on them.

A test should save a color whose four channels are all different, for example distinct R, G, B and A, with ColorToHexString. It should then parse it back and check each channel, so any swap shows up. It should also check that a seven-digit string and a non-hex string both give Color.Empty. For markers, a round trip should keep the shape value and every comment line, including one with a non-numeric shape field that comes back as a circle. An NMEA sentence built before and after the change, with and without a comment, should have the same checksum.